When applying selected SQL updates, if any update throws partway through, the update screen stays stuck. The progress bar stays on screen and the list of unapplied updates stays hidden, so the user can't see or re-select anything without closing the form. When "apply to all databases" is checked, a failure on one database also leaves the shared connection switched to that other database rather than the one the user started on. Later work on that connection then silently targets the wrong database. A failure should leave the form usable and the connection back on its original database.

Today the apply routine resets the progress bar, hides clbUnappliedUpdates, and shows prog. It then takes one of two paths. With chkApplyToAllDBs checked, it records the current database from the connection string and reads the list of other server databases. For each one it runs "use <db>", calls InstallGSSQLUPDATES and UpdateGSSQLUPDATES, and applies every checked SqlUpdate. After the loop it issues "use" back to currentDB. Without the checkbox it applies the checked updates to the current database only. Either way, it then hides prog and shows the list again.

Nothing protects any of that. An exception from u.Apply, from the "use" statement, or from the install/update helpers jumps straight past the restore of currentDB and past the visibility reset. The connection is left pointed at whichever database failed, and the form stays in its "busy" layout. For a tool that updates schemas this matters: the next action reuses the same connection object and could run against the wrong database.

My fix is two nested try/finally blocks, not a catch. The outer one wraps both branches, and its finally puts prog.Visible back to false and clbUnappliedUpdates.Visible back to true. The inner one wraps just the per-database loop in the all-databases branch, and its finally issues "use" back to currentDB. I keep the restore inside that branch because only that branch switches databases. currentDB is also only known once GetDatabase has run, so a failure while reading the database list happens before any switch and needs no restore. I don't swallow the exception, because the caller or global handler should still see the failure. Swallowing it here would also send the half-built log to Logger.WriteToLog as if it had succeeded. As a result, clbUnappliedUpdates_SelectedValueChanged and the log write still run only on success.

There are edge cases. If the restoring "use" itself throws, for example because the connection broke, that exception replaces the original one. The outer finally still restores the UI, so the form stays usable. Updates that were already applied before the failure stay applied; I am not trying to add transactions here. The per-database log text is built the same way as before, so a successful run should produce the same log. Callers and the SqlUpdate class should not need any change.

A test should force a SqlUpdate to throw on the second of several databases. It should then assert two things: the connection's current database (DB_NAME()) equals the starting database, and the progress bar is hidden while the update list is visible. A second case should make the single-database path throw and check the same visibility state.